The item display control no longer builds against the shared library. It still refers to enum members under their old names: the read-only access level, the delete and update object actions, and the Summary detail level used to load an item. The rest of the UI is moving to the library's current names, so this control has to follow. Behaviour must not change: read-only users never see Edit, the window closes when its item is deleted, and live updates still refresh it only in Display mode.

The load routine calls gzSession.GetCI in Display mode and GetCIForUpdate otherwise, both with ge_CIDetail.Summary. The mode setup hides EditButton for users whose AccessLevel equals User.eAccessLevel.RO. The update handler closes the control on ObjectAction.Deleted and takes the affected CI as mItem on ObjectAction.Updated, but only when meMode is Display. The other controls are being moved to eAccessLevel.ReadOnly, ObjectAction.Delete and Update, and CIObjectType.CIStem, CIVersion and NonVersionable. That points to one consistent set of member names in the common library. Every old spelling here has to change with them, or this file becomes the one that breaks the build.

The detail level is the only change that is more than a spelling fix. UserControl_CIsAndVersions is moving its version query's last detail argument from Summary to SimpleWithFields. So Summary is probably going away or should not be used, and SimpleWithFields is the level the rest of the UI uses. The display form shows field values, so loading with fields is the right match. I could add an alias in the library that keeps the old names, but that leaves two spellings alive and works against the cleanup the other files are doing.

Edge cases: the read-only check must still compare with <> so that every other access level keeps Edit. The update path must stay limited to Display mode, so that a concurrent change does not overwrite edits in progress. A test should open an item as a read-only user and as a normal user and check whether Edit is visible. It should also fire Delete and Update notifications in both modes, and confirm that the loaded item in both modes still carries its field values.